On the iOS 91 SDK build, calls made through the shared `ISDKPlatform` reference do not reliably reach the iOS SDK. Login, logout, account switching, payment, the login-state query, the player ID and name, and the platform type should all run the `NDIOSSDKPlatform` implementations, which call into `MobileSDK`. Today `NDIOSSDKPlatform` declares its members as new virtual methods rather than as overrides of the base's overridable ones. Those methods only run when the caller holds the concrete type. The game code talks to the platform only through the abstraction, so these overrides must take effect there.

`NDIOSSDKPlatform` derives from `ISDKPlatform` and declares every SDK entry point as `public virtual`. Examples are `Login`, `Logout`, `SwitchAccount`, `IsLogined`, `UniPay`, `GetPlayerID`, `GetUserName`, `GetPlatformType` and `EnableLockScreen`. Each one forwards to `MobileSDK` or returns a fixed value such as `LoginType.quick` or `PlatformType.ND91IOS`. That is fine when the base is a plain interface. It is wrong once `ISDKPlatform` is a class whose members are themselves virtual or abstract, which the other changes probably make it. In that case `virtual` in the subclass starts a new slot that hides the base member. The compiler warns about hiding, or errors outright for abstract members. A call through an `ISDKPlatform` reference then dispatches to the base version, so the iOS SDK is never invoked.

The fix is to mark these members `override` so they replace the base implementations in the virtual table. I considered `new` or casting to the concrete type at call sites. Both defeat the point of the abstraction and leave the dispatch bug in place for any caller that only sees the base type. Making the subclass members `override` is the minimal, correct change. For `override` to compile, each signature must match the base exactly, including return types and parameters: `UniPay`'s seven parameters, `CheckUpdate(int)`, `EnableLockScreen(bool)`, and the `string`/`int`/`bool`/`PlatformType` returns. I need to check the base declarations line up.

Some members keep their current behaviour but now become real overrides. `CheckUpdate` stays an intentional no-op on iOS, and the login and account types stay fixed. A few members near the top of the class and around the empty-bodied method also need a look. I have to confirm whether they are meant to override base members too, since leaving one as `virtual` would quietly reintroduce the hiding problem for that member. Any other platform subclass, probably an Android counterpart, needs the same treatment against the reworked base. Otherwise it breaks in the same way.

A test should hold an `NDIOSSDKPlatform` instance in an `ISDKPlatform`-typed variable. It should assert that `GetPlatformType()` returns `PlatformType.ND91IOS`. It should also check that `GetLoginType()` and `GetAccountType()` return the quick-login and QuickGame values rather than base defaults. If `MobileSDK` can be stubbed, the test should also confirm that `Login`, `Logout` and `UniPay` called through the base reference reach it.